The UI panels crash whenever a numeric field is blank or half-typed. This happens to the width, CPC, fuzz, pile height and repeat counts across the Tricot, Jacquard and Double Raschel screens. The per-frame update throws, and scrolling and zooming stop working. A field that does not parse should leave its current value alone, and the rest of the frame should still run.

Each panel's update re-reads its input fields every frame with float.Parse or int.Parse and writes the result into the project's environment or simulationInfo, or into DoubleRaschel.Common. An empty or partial string like "-" throws there. The exception aborts the rest of the update, so MoveCamera and Zoom never run and the scroll that was already added to the zoom value is never applied. Wrapping the whole block in a try/catch would hide the fault and still skip assignments after the first bad field. Instead I'll guard each field on its own with TryParse, so a bad width doesn't block a valid CPC and the camera code always runs. The repeat-count handlers get the same treatment. Separately, the project loader's floats should parse with the invariant culture so XML values read the same under any locale.

The UI tests should pin the new behaviour. Before scrolling, I'll set width to "-" and assert that the zoom still lands on the expected orthographic size. In the CPC case, I'll also check that fTexCPC keeps the 14.5 that was typed, which shows that valid fields are still applied when a neighbouring one fails.